The view models compare response.Status against bare numbers like 200 and 404 in many places. That makes the intent harder to read and lets the values drift apart across screens. Every status check should compare against one shared, named set of status values, and behaviour should not change.

Right now each handler checks response.Status == 200 for success, and some check response.Status == 404 for not found. In this file that happens in two places. One branch shows the server message and pushes PaymentPostingViewModel. The other fills StudentList and sets ListHeight, falling back to the message on 404. The same literals are scattered across many other view models. That includes the attendance, FAQ, cool-link, question bank, feedback, video and event screens. I want a single named enum, ResponseStatus, with Success and NotFound members. Each comparison then says what it means.

Status is an int, so I cast the enum member rather than change the response type. Changing the type would spread into every repository and the serialization. The cast keeps the semantics identical, as long as Success is 200 and NotFound is 404. A test should pin those two underlying values so that no branch quietly changes. Other status-driven branches in files I haven't touched still need a look for leftover literals.